The analysis module's command handlers no longer match the tab, object-coloring and feature-coloring options that `RecognitionFrame` now exposes. Those options were renamed, so this code refers to members that no longer exist and does not build. The handlers need to use the current names while keeping behaviour the same:

- Turning gating on shows the configuration tab.
- Turning gating off, or closing it, returns to the image view.
- The FOV and subset coloring buttons color objects the same way as before.
- The label-coloring toggle still switches between no coloring and coloring by label.

Several handlers in this file drive `RecognitionFrame` directly. The two gating toggles work the same way. When a `GatingRecipeParamsPanel` already exists, or is created and wired to `gatingRuleLinker`, they set `VisibleMainTab` to `MainTab.CreateTeachingData` and call `LinkToScatterPlot`. When the toggle is switched off they call `UnlinkToScatterPlot` and set `VisibleMainTab` to `MainTab.Viewer`. The handler that destroys the gating panel also returns to `Viewer`. The coloring buttons call `SetObjectColoring` with `ObjectColoringMode.Field` or `ObjectColoringMode.Subset`. The label toggle flips `FeatureColoring` between `FeatureColoringMode.Normal` and `ByLabel`.

The frame's enums have been reworked, and these names are gone. The related edits elsewhere show a consistent mapping:

- `MainTab.Objects` becomes `Data`.
- `MainTab.Results` becomes `Graph`.
- `ObjectColoringMode.InternalColor` becomes `None`.
- `CornerControl.Chart` becomes `Charts`.
- A recipe frame's combined tab flags collapse to a single `Config`.

From that pattern, the mapping for this file is probably:

- `CreateTeachingData` becomes `Config`, since the gating parameters live in the configuration tab.
- `Viewer` becomes `Images`.
- `Field` and `Subset` become `ByFov` and `BySubset`.
- The "plain" feature-coloring state `Normal` becomes `None`.

Before relying on that, I should confirm against the enum definitions that each new member means the same thing as the old one.

I prefer a straight one-to-one rename in every call site over the alternatives the code might suggest. One option is casting integer values, which would break silently if the enum order changed. Another is asking for obsolete aliases on the enums, which would keep two vocabularies alive. A third is reworking the handlers to pick tabs differently. None of them is warranted: the handlers' logic is correct, and only the names are stale. Keeping every condition, link/unlink call and handler (un)subscription exactly as it is keeps the risk limited to naming.

A few spots need care. The feature-coloring toggle compares the current value against the plain state to decide which way to flip. If `None` now meant something other than the old `Normal` in the renderer, the toggle could get stuck or invert, so I will check that. The checked-state update still compares against `ByLabel`, which is unchanged. `MainTab` may no longer be a flags enum, given that a recipe frame now assigns a single `Config` where it used to OR three values. Every assignment here uses a single member, so that does not affect this file. The gating toggle appears twice with almost identical bodies, and both copies must be updated. If only one were updated, the build would still fail, or the two paths would show different tabs.

Other parts of the project move at the same time. The views that referenced `Results`, `Objects`, `InternalColor` and `Chart` are being updated alongside this, and `ApplyByOwner` and `Apply` are gaining extra parameters. Any remaining references to the old names elsewhere in the solution will surface as build errors, and those also need fixing. A search for the old member names across the solution will confirm that nothing is left behind.

Tests should check visible behaviour:

- Enabling gating on a frame with or without an existing panel leaves `VisibleMainTab` at the configuration tab, and the scatter plot is linked.
- Disabling gating or tearing it down returns to the images tab and unlinks the scatter plot.
- The two coloring commands result in `ByFov` and `BySubset` on the active frame.
- Invoking the label toggle twice returns `FeatureColoring` to its starting value, and the toolbar item's checked state follows whether `ByLabel` is active.